The info panel list paints each item by creating a selection brush and a border pen but never releases them. Every repaint therefore leaks GDI handles. Over long sessions this can exhaust GDI resources. Items should paint the same as today while freeing these drawing objects each time.

The item painter fills the selection rectangle with a SolidBrush that it creates inline inside the FillRectangle call, so nothing keeps a reference that could be disposed. When ShowBorder is set, it also builds pen1, sets its Alignment to Inset and draws the border, then drops the pen. These objects wrap GDI handles. Paint runs for every visible item on every invalidate, so the finalizer backlog grows and can run into the per-process handle limit. This is the same cleanup as in the panel's OnEnabledChanged, which now disposes the old ImageAttributes before replacing it.

For the brush, I wrap the creation in a using statement on the existing single-statement if, so the paint order stays the same: the fill still comes first. For the pen, I dispose it right after DrawRectangle inside the border block. A using block would be stricter if DrawRectangle throws, but here an explicit Dispose keeps the block readable. Paint behaviour does not change, so a unit test can't easily check it. The measurement tests on the neighbouring model cover the layout side.